The pipeline generator writes "Guide:" comments into the YAML it produces, pointing readers to sections of the Azure DevOps pipelines documentation. Right now each of these comments spells out the full documentation address by hand: in the Validate stage, the passwordless access-token arguments, the temporary firewall rule steps and the private-network note. If the documentation moves, these copies drift out of step with the rest of the generator. All guide links should come from the one documentation address the generator already uses, keeping each section anchor.

Today four places build comment text with the complete guide address typed out as a literal. These are the Validate stage header, the AccessToken branch that adds to authArguments, the firewall block for Microsoft-hosted agents and the private-network lines that go through Indent(2, lines). Each one appends a different section fragment: the throwaway SQL Server container anchor, the passwordless access anchor, and the firewall issues anchor, which is used twice. The base address is repeated in every spot, so changing the documentation location means finding and editing each string, and missing one leaves a broken link in every generated pipeline that includes that section.

My fix is to join the class's DocsUrl with each literal anchor fragment. The fragments stay inline because they belong to each section. I need to confirm that DocsUrl exists on PipelineGenerator and holds the same base the literals used. It must have no trailing '#' or slash, so that appending "#anchor" gives exactly the old text. I could add a small helper that takes an anchor, but for four call sites plain concatenation is clearer. If DocsUrl is a const, the joined strings inside the collection expressions are still compile-time constants, so nothing changes at runtime. I will also search the rest of the file for any other hard-coded copy of the address that should be switched over too.

The generated YAML should come out byte-for-byte the same as before. A test should generate a pipeline that has the Validate stage, AccessToken authentication, and each firewall mode (temporary rule and private network). It should then check that every "# Guide:" line starts with DocsUrl and ends with the expected anchor. Any existing snapshot tests should keep passing unchanged.